Two tests in the CyneDex test class each repeat the same sequence: build a client whose custom configuration sets the Ion format to text, record one event, flush, read the single batch file as text, and shut down. The copies make the tests harder to read, because the interesting part (the event and the assertions) is buried in setup. Any further text-form tests would copy the block again. I want these tests to state only what they record and what they expect to see in the text output, with the shared routine living in one place and behaviour unchanged.

Right now RecordedEventIsWrittenWithTheClientTimestampItWasGiven and AggregatedEventIsWrittenAsItsSumAndAverage each call Build with a customConfiguration string that sets UploadConfiguration.IonFormat to "text/x-amzn-ion". Each then calls Record, Flush, File.ReadAllText(BatchFiles().Single()) and Shutdown. The only differences are the event passed in and the assertions afterwards. One test records a plain event with a ClientTimestamp. The other records an AggregatedMetricEvent with summed longs and averaged doubles.

I'll pull that sequence into a private helper next to the existing helpers that read batches back. It takes a MetricEvent and returns the file text. The aggregated test passes an AggregatedMetricEvent, so this relies on that type deriving from or converting to MetricEvent. The current code passes it to the same Record call, which suggests it does, but I should confirm that before building. A helper that hands back a configured client would be more flexible, but then every caller would still repeat flush, read and shutdown. Returning the text keeps each test to a single line for the whole round trip, which is the point.

The ordering has to stay exactly as it is now. The read happens after Flush and before Shutdown, since the file is only known to exist after the flush. BatchFiles().Single() still enforces that exactly one batch file was written. The helper keeps that check rather than relaxing it, so a test that accidentally produces two files still fails. If Record or the read throws, Shutdown is skipped. That was already true of the inline version, and this refactor leaves it alone rather than adding a try/finally that would change behaviour.

No production code changes, and the assertions stay word for word. The expected clientTimestamp text, "bytesSent: 350", and the latency struct with values 15e0 and counts 2e0 are untouched. So the tests should pass just as they did before, and that is the check that the helper is a faithful extraction.